A contents entry can be turned into a string with SaveToString, but there is no way to turn that string back into an entry. Callers that persist a table-of-contents location, such as a bookmark or reading position, need to restore the entry later, the same way saved milestones and text ranges can already be reloaded.

The resource class already pairs each public loader, such as LoadMilestone and LoadTextRange, with a protected virtual Core method. The public method checks its argument and the Core method does the parsing. The base LoadTextRangeCore just throws NotSupportedException, so each concrete resource decides what it can restore. Contents entries have SaveToString but no way to load them back. I am adding a public LoadContentsEntry that calls Verify.IsNotNull on strSaved and then delegates to a new virtual LoadContentsEntryCore, which by default throws NotSupportedException. This matches the existing pattern rather than adding a static parser on the entry type, and it lets each resource own the format it writes.

Subclasses that support contents probably need to override the new Core method, and that still needs a look. Tests should check two things. A null string should fail the argument check. A resource without an override should throw NotSupportedException. For resources that do override it, a test should round-trip SaveToString through the loader and get back the same entry.